When a till is working offline, taking a bill breaks as soon as a voucher number is needed. The routines that hand out the next reference number and confirm a sequence number still ask the server whether the voucher has numbering set up, and the server is unreachable. Offline sales should still be numbered, using the voucher settings that were downloaded with the offline data and continuing from the bills already kept offline. That way a sale can be completed and later synced when the server is back.

Both numbering routines start the same way. They run a count on Tran_Ref_Master through Con_Tran.GetValue_Params for the voucher code and book type, and return 0 when no row exists. The next-number routine then builds a parameterised where clause from the book type, company, location, till, date and type columns to find the current maximum. SetSeqNo only passes Seq_No back once the count succeeds. Offline there is no server connection, so that first query fails and no offline bill can get a number.

When ChkOffline() is true, I want both routines to answer from what is already in Con_DataSet. The downloaded Tran_Ref_Master table can answer "is this voucher numbered" with a DataTable Select on Tran_Ref_Tran_Id and Tran_Ref_Book_Type; no match still means 0. For the next number, the offline copy of the target table, "Off_" & Table_Name (the same naming Insert_Offline_Row relies on), already holds the bills taken offline. A Compute of max over Ref_No_Column plus one gives the next number. When the offline copy is empty, Compute returns DBNull, the & "" makes that an empty string, Val gives 0, and numbering starts at 1. I am deliberately not translating the full Sql_Where into a DataTable filter. The offline copy probably holds only this till's own rows, but that is an assumption to confirm against what the offline download loads into the Off_ tables. The offline branch returns early, so the online path is untouched.

The payment lines also need an offline route, and the session check needs to answer from downloaded data, so the whole sale can complete offline. A test should go offline after the download and sell on a table. It should confirm that Off_Tran_Sales_Head gets a row. After a restart with the server back, it should check that the bill, its lines, its payment and the batch stock are posted.